The town-costs test in GeneratorTests reads and parses the same towns_costs.json output twice, once for TOWN_HEAVEN and again for TOWN_ACADEMY. I want it to load that output a single time and reuse it. The test then does less repeated work and is easier to read, while checking exactly the same values.

Today TownCostsLeaveOutTheTavernAndCountGems calls run.Json("output", "towns_costs.json") once to get the TOWN_HEAVEN node. Then, inside the second assertion, it calls it again to read TOWN_ACADEMY's Золото. The call probably reads and parses the file on every use. Either way, the duplicated path literal makes the test noisier, and it means the two towns could drift onto different paths if someone edits only one call. The same tidy-up is going on in ParsingTests, where the FilesDatabase is built once and kept instead of being rebuilt for each parse.

I'll read the file once into a local costs and index both towns from it. I won't turn it into a fixture-level field. Only this test uses the file, and a local keeps the scope tight. The assertions stay exactly as they are: Heaven is still (1000, 5, 3) across gold, crystals and gems, and Academy gold is still 0. So the test keeps pinning the same behaviour, with no new cases needed.